The site selector no longer compiles, or no longer reads the right columns, because the Site schema's field names have changed. The site level and the GUID of a double-clicked site node should be read again from the fields the Site schema now defines.

SiteSelector builds field names from the Site schema enum. The fnSiteLevel property returns Schema.Site.Fields.SiteLevel.ToString(). The double-click event args pass Schema.Site.Fields.SiteGUID.ToString() to the AssociationDoubleClickEventArgs base so that the node's GUID can be read. The Site.Fields enum now names these members Site_Level and GUID. That fits the underscore-and-plain-GUID style in other schemas, such as CESMonitor's Last_Check_In_Date and GUID. So the old member names no longer resolve, and even if they did they would give the wrong column names. The fix is to point both references at the new members. I won't add string literals, because going through the enum keeps the names tied to the schema.

Other places may still use the old names. The FieldValue indexer and any other users of Site.Fields in this class or in callers need a look. The comment that says the GUID is read from "the SiteGUID field" should be updated too. A test should check that a double-clicked node gives back the site's GUID and that site-level filtering still matches the column.